The query that lists products a given store (contractor) has not ordered misses every product that has no matching order rows at all. Only products with ordered quantities summing exactly to zero show up. Products the store has never ordered in the period should appear too, because they are the most obviously "not ordered" ones.

The filter on produkty compares a correlated subquery, sum(dzz.ilosc1) over dok_zam_zawart joined to dok_zam, with zero. The subquery is limited to the contractor found by konh_naz_skrot, the date condition in {1}, the extra clause {4}, and rows without a non-empty OdbiorcaStr1 comment. When no rows match, SUM returns NULL, not 0. NULL = 0 is unknown, so the product is dropped. The result therefore holds only products whose matching rows sum to zero. Products with no rows at all, which are the usual case, are lost.

I'll wrap the whole subquery in isnull(...,0) so that an empty set counts as zero. That follows the existing pattern for konh_id, which is also guarded with isnull. Rewriting the check as NOT EXISTS would change what happens when real rows sum to zero, so I'll avoid it. An unknown store name maps to konh_id 0 and should now list every active product that passes the other filters. A test should check that a product with no order rows in the date range is returned and that a product with a positive ordered quantity is not.